In the response-handling code, the local that receives the result of ackElements, updateBitElements or updateElements is named as if it were an element index. It is actually added to currentIndex as a count. That misleads readers. The variable should be renamed to reflect its meaning, with no change in behaviour.

When there is no data error, the code picks one of three helpers: ackElements when writing, updateBitElements in bit mode, and updateElements otherwise. Each is called with the result and sequenceRequested, and each returns a ushort stored in a local called currentelement. Under currentIndex_lock, that value is then added to currentIndex, and the field is set to the maximum of the old index and that sum. Since the value is added to the index rather than compared against it, it behaves as the number of elements handled in this response. The name currentelement suggests a position, which makes the index arithmetic look wrong at first glance.

I'll rename only the local, to elementsDone, and leave the helper names and their return contracts alone. Renaming the helpers would touch more code without making this spot any clearer. The rename must cover all three assignments and the use inside the lock. The type, branch order, Max expression and the Unexpected Length Ack warning stay exactly as they are. Existing tests on index advancement for write, bit and word modes should pass unchanged, and no new test is needed for a pure rename.